Two problems on this list screen. If refreshing the edited list or the background sync fails while the screen is resuming, it stays marked as "loading". After that, every later resume skips the refresh, so the list goes stale until the screen is recreated. The comments promise that a failed update is retried on the next resume, and that has to be true. Separately, the bullet beside each line of the filter summary text does not cover the whole appended text: it starts one character late. Bullets should line up with the text they belong to.

The resume handler returns early when `pullToRefreshDataLoadingInProgress.IsInProgress()` is true. Otherwise it may call `Start()` before awaiting `Model.UpdateListIfEdited()` or `OnPullToRefresh()`, and calls `Stop()` only as the last statement. If either await throws, `Stop()` never runs. The guard stays set and the early return blocks every later resume. The update marker is still dirty in that case, so the retry the comment describes would happen, but the stuck guard prevents it. Putting both branches in a try and calling `Stop()` in a finally fixes this. A catch that swallows the error would hide real failures, and adding a `Stop()` call at each exit is more fragile. The early-return check stays outside the try on purpose. If it were inside, a resume that finds work already running would stop someone else's in-progress state. When neither branch runs, `Stop()` is still called, as it is today. `SetNotNeedToUpdate` is still reached only on success, so the retry keeps working. The `Refreshing` flags on `swipeRefreshLayout` and `noMoneyBlockSwipeRefreshLayout` are not reset in the finally. Whether a throwing `OnPullToRefresh` leaves a spinner showing still needs a look.

In the filter text, the `BulletSpan` begins at `start + 1`, where `start` is the length before `formattedFilterTextValue` is appended. That skips the first character of the new text. Because a bullet is a paragraph style, a span that does not begin at the paragraph start probably renders wrongly. Starting it at `start` makes it cover exactly the appended text.

Tests should make `UpdateListIfEdited` throw and check that the next resume tries again. They should also check that the span's start equals the offset where the filter text begins.